When a visitor who lacks access is sent back to the menu, the item link page keeps running the rest of its load work. Filtering by a distributor state can produce a broken query, especially when the state value contains an apostrophe. Database connections in the grid fill and Excel export stay open when a query fails. All three need fixing so the page behaves predictably and stops leaking connections.

In Page_Load, when the user has no matching row but the URL is a protected one, I call Response.Redirect("Menu.aspx", false) and CompleteRequest. Because the redirect does not end the request, execution falls through: conUrl.Close, the log write and everything after the try block still run for a user who should already be gone. I want the request to stop there, so I close conUrl first and then call Response.End. That throws ThreadAbortException, which the general Exception catch would otherwise catch and log as a failure, so I add a catch for ThreadAbortException ahead of it that just rethrows. I prefer this over restructuring the method with early returns, which would not stop the later page events.

In the state filter, the ID is wrapped in doubled quotes ('') while sStatename is probably used straight in the SQL, which breaks the statement. I switch to single quotes and double any apostrophe in ddlState.SelectedValue so the literal stays intact. FillGrid and btnExcel_Click only catch OdbcException and never close conn when something throws, so I add a finally that closes it if its State is Open. ConnectionState needs System.Data in scope; I still need to check that import. Tests should confirm a denied visitor is redirected with no error logged and no further load logic run, that a state with an apostrophe filters correctly, and that conn is closed after a failing query.